When a second gaze plot is recorded in the same session, its CSV and movie do not get names of their own. The second plot's data can end up tied to the first plot's file, so its times are not its own. Each plot should get fresh files whose times begin at its first sample and increase in order. Separately, after the server is closed, the connection check should stop sending probes and changing the pin colour.

When gaze starts, the code finds the GazeView and, if Record is on, names the movie from GazeView.playDate. Only afterwards, once the canvases are hidden, does it call gazeView.Init(). Init is what sets playDate, and playDate names both the CSV and the movie. So every start builds its file names from the previous run's stamp, or an unset one on the first run. That probably explains why a second plot's samples mix with the first and its times do not begin near zero. The simplest fix is to call Init right after FindObjectOfType and before the Record branch. Building the name some other way would only give a second source for the same date. Hiding the canvases after Init still works, since those are independent UI toggles.

The test should pin this down. It records a second, longer plot and checks that its CSV is a new file, that its first #GameTime value is under 0.1, and that its times are sorted.

CheckConnectionState only polls once the server has started. CloseServer never clears Server_flag, so after a close the loop probably keeps sending "Output" and flipping the pin red. I will clear the flag in CloseServer after base.CloseServer(). The loop still never exits; it only waits.